Thrown weapons such as spears don't land on anything today. A projectile in flight gets its per-frame update and is removed once its remove time passes, but it never registers touching a character. It doesn't stick in a target, doesn't record the hit, and doesn't vanish a short while after striking. We want a thrown projectile to fly through the thrower, lodge in the first living character it touches, stop there, and be cleaned up after its class's RemoveAfterThrown delay, joint included.

In the entity update loop, each projectile GameObject gets Projectiles.ProjectileUpdate and is then removed through Projectiles.ProjectileDie once RemoveTime is non-zero and earlier than Time. Nothing checks whether the projectile overlaps a character. So a thrown spear never gets a WeldJoint, its Projectile_HitList stays empty, and RemoveTime is never set from RemoveAfterThrown. I'll add a hit check to that loop, right after the update and before the removal check, so a hit sets RemoveTime on the same frame.

The check goes through CharacterList and skips the owner, dead characters and bodies that are null. It compares the projectile's position with the character's using the first fixtures' HalfSize as a simple box-overlap test. Skipping the owner matters because throws start inside the player. On a hit I create a weld joint with BodyA the projectile and BodyB the character, since WeldJoint_Broke reads them in that order. I zero the velocity, add the character to Projectile_HitList, and set RemoveTime. An early return when WeldJoint is already set stops a stuck spear from hitting again. Whether ProjectileDie removes the joint from World.JointList along with the entity still needs a look.

The test spawns a spear at the player's position, moving at 30 toward a target 3 away, with RemoveAfterThrown of 0.1. It runs 20 frames and captures the joint. It then asserts that BodyB is the target's body, that the hit list holds exactly the target, and that both the spear and its joint are gone from the level.